The flee-target PlayMaker action is hard to read. Almost every expression carries redundant casts: field initialisers wrap literals in FsmVector2 or FsmBool, null checks cast both sides to Object, events go through a cast of base.Fsm, and the warning string is cast to object. This noise hides the actual flee logic and invites mistakes in later edits. I want the action to read as plain, idiomatic C# for Unity and PlayMaker. Its behaviour must stay exactly the same: the same events fire in the same cases, the same target position is produced, and the same warning text is logged.

Today the action handles two cases. When SourcePosition is zero and SourceObject is empty, it fires EventIfNoTargetFound and finishes unless EveryFrame is set. Otherwise it takes the flee centre from either the object's transform or the position. If the source object has a GridTransformComponent, it asks GridPathfinder.GetFleePath for a path from that component's current edges; if not, it asks from the point alone, in both cases with EdgeType.Walk_All. On failure it fires the same no-target event, logs a warning naming _owner, and finishes unless EveryFrame is set. On success it takes the last walk edge in _path, writes its EndNode position to TargetPosition, fires EventOnTargetFound, and always finishes. None of that logic needs to change. The only problem is how it is written.

The casts add nothing. Assigning Vector2.zero to an FsmVector2 and false to an FsmBool probably goes through the implicit conversions PlayMaker defines for those wrappers, so the explicit casts are redundant. SourceObject.Value and sourceGrid are probably UnityEngine.Object subclasses, so a plain == null or != null still resolves to Unity's overloaded operator, which also treats destroyed objects as null. The truthiness test on SourceObject.Value works the same through Unity's implicit bool conversion without the (bool)(Object) chain. Inside the action, Fsm.Event binds to the inherited Fsm property, and C# resolves the shared name between the type and the property without trouble, so the cast of base.Fsm can go. Debug.LogWarning accepts the concatenated string directly.

I am deliberately leaving the structure alone. I could rewrite the nested ternaries as if/else blocks, or pull the repeated "fire no-target event, then finish unless EveryFrame" sequence into a helper. Either would mix behavioural risk into what should be a purely mechanical cleanup. Stripping casts keeps every branch, every condition and the lambda passed to FindLast identical. The existing comments stay accurate, including the one about finishing even when EveryFrame is set.

The edge case I need to watch is the null semantics. If any of these comparisons ended up calling System.Object equality rather than Unity's operator, a destroyed source object would stop counting as null. Because the static types are Unity types, dropping the casts should keep Unity's operator, but I will check the declared type of SourceObject before committing. Nothing outside this action should need to change.

A test should confirm that behaviour is unchanged. A zero position with no object must fire EventIfNoTargetFound. A destroyed source object must still be treated as absent. A source carrying a GridTransformComponent must take the edge-based overload. A successful search must set TargetPosition to the end node of the last walk edge and fire EventOnTargetFound. A failed search must log "No Flee target found for entity: " followed by the owner's name.